The hand-built scene's hazards are not pulling their weight. From 300 m the elder is meant to chase the rider and end the run on contact, but as set up it does not reliably close in on a rider on the board, so the warning and the "The elder caught you!" ending rarely matter. The elder should clearly outpace a boarding rider. The hazard setup should also describe rocks accurately: a rider can bounce off, smash through or crash into them, and a crash needs its game-over message. Both changes keep the hill's hazards a real threat.

In `Hazards()` the elder object is built with a trigger `BoxCollider2D`, an `Elder` component, a shadow, and an `ElderManager` that inserts it from 300 m on. Nothing sets how fast it moves, so it runs at whatever default `Elder` has. That is probably too slow to catch a rider on the board, which defeats the chase. I set `elder.elderSpeed` to 40 here, next to the rest of the elder's setup. The alternative is changing the default in `Elder` itself, but that would affect every scene that uses the component. This function is where the scene's hazard tuning lives, alongside the chasm rule. I still need to check 40 against the rider's actual top speed on the board so the elder gains steadily. It should not be so fast that there is no time to react once the warning shows.

`GuiGameOver` is currently fetched at the very end, just before the elder's message is appended to `gameOverMessages`. I move the lookup to the top of the function with `player` and `items`. That makes it available to every hazard that registers an ending, and a rock crash probably needs its own message. It keeps `Made<GuiGameOver>()` to one call. The elder message stays appended with `Append(...).ToArray()`, so existing messages are kept. The header comment and the elder comment get updated to match: rocks bounce, smash or crash, and the elder is faster than the boarding rider.

This goes with nearby tuning in other files: wider chasms, a bounced rock's collider switched off until it is placed again, and the teleport going through `ChangePlayerState`. A play test should confirm three things. The elder closes the gap on a boarding rider after 300 m. Contact shows the elder's game-over text. The earlier lookup leaves the set of messages unchanged apart from the ones deliberately added.